The one/two caster CCM data report cannot be used as it stands. The form has no constructor or load-time setup, the heat-number and caster filter checkboxes do nothing, and there is no query routine behind the toolbar's Query action. The form should open on today's date, with each filter's input usable only while its checkbox is ticked. Query should then fill the grid with the heats in the chosen date range, including the last day, narrowed by any ticked filters. The team and class columns should be taken from each heat's shift code.

The form class has handlers for the steel checkbox and the grid filter editor, and it has helpers such as getBZ, getBB, proc_ValueListRemark and setcolumnshide. But it has no constructor calling InitializeComponent, no Load handler, no CheckedChanged handlers for cbHeatno and cbPos, and no proc_Query. The designer file probably wires reportOneCCMData_Load and the two checkbox handlers already, so the form may not even build or open until they exist. The toolbar dispatch for "Query" probably calls proc_Query, which I still need to confirm.

For Load, I want sensible defaults. Both date editors start on DateTime.Today. The caster, shift and class combos start at index 0, which assumes the designer fills them with items, so I need to check that. Each combo and the heat textbox is enabled only when its checkbox is checked, which matches what cbSteel_CheckedChanged already does for steel. The MEMO column gets its value list from proc_ValueListRemark. Then setcolumnshide runs so only the key columns show. The ValueList assignment is probably why the Infragistics.Win namespace is needed. The cbHeatno and cbPos handlers just mirror the Checked state onto their inputs.

For the query I follow the pattern the client already uses. I build an ArrayList: the statement id "frmCCM_Data.select", then the start date, then the end date plus one day, both as yyyy-MM-dd. The extra day makes the selected last day inclusive, assuming the statement uses a less-than comparison, which I still need to check. Next come the caster value, the steel text, the shift value, the class value and the heat number. Each of these is an empty string when its checkbox is off, so the server side can ignore it. The list goes to ComDBQuery.doSimpleQuery through CommonClientToServer with the form's ob.

I considered binding the returned table straight to the grid. I chose to copy rows into the existing dataTable1 instead. That keeps the designer's band layout, the MEMO value list and the hidden columns intact. I copy only the columns dataTable1 actually has, so extra columns from the server are dropped harmlessly. It also lets me fill BZ and BB per row from SHIFTCODE using getBZ and getBB, which the query itself does not return. AcceptChanges afterwards leaves the table clean, so later edits can be tracked on their own.

On the edge cases: a non-empty errMsg, a null DataSet or a DataSet with no tables shows one error box with the message and then stops. In that case the previous grid contents are left alone, because the clear happens only after the check passes. A null SHIFTCODE turns into an empty string through ToString, so getBZ and getBB need to handle empty input, and I should verify that they do. Any exception is caught and shown as a query error rather than crashing the shell. For now I leave proc_setButtonEnable as an empty stub, since nothing in this task needs to toggle buttons.

A test should open the form the way the shell does, so that Load runs, and then set a date range such as 2007-05-10 to 2007-05-11. It should run the toolbar Query and assert that no message box appears. It should check that the grid lists heats 0705001, 0705002 and 0705003 in order, with the key columns filled. It should also check that BZ and BB are derived for each row.